The serializer writes the "start" and "end" timestamps with a literal "Z" suffix even when the values are local times. This labels local clock times as UTC and shifts them for any consumer. Both fields should be emitted as actual UTC instants.

Right now the serializer formats entity.Start and entity.End with "yyyy-MM-ddTHH:mm:ss.FFFFFFFZ" using the invariant culture. In that format the trailing Z is a literal character, not a conversion, so the digits are whatever the value currently holds. If Start or End is local (or unspecified) time, the output claims UTC while carrying local wall-clock digits. Readers then land off by the machine's UTC offset. The simplest fix is to call ToUniversalTime() before formatting, so the digits really are UTC and the Z is true.

The alternative would be to switch to a "K" or "o" format and keep the offset. That would change the wire format consumers already parse, so I'd rather keep the fixed Z shape. The edge case to watch: if these are DateTime values with Kind Unspecified, ToUniversalTime treats them as local. Values that are already UTC stay unchanged. I should probably check how the matching deserializer reads these fields so round-tripping stays consistent.

Tests should cover three things:
- A local-kind value serializes to its UTC equivalent.
- A UTC value passes through unchanged.
- Both "start" and "end" are covered.